When a letter template is copied to a facility with Copy From, the copy is not listed properly among the other facilities' templates. Each entry there should read as its facility, language and change time, but the copy has no change time of its own. Users pick templates from that list, so the copy should get its own change time and be listed like any other template.

CopyLetterTemplateForFacility copies a template from one facility to another. GetOtherFacilityTemplates, seen from the source facility, lists the copy in its "Other_Templates" table. The entry's Other_Letter_Template text is meant to be the facility name, then the language, then the time in parentheses. The copy probably does not get a change time of its own: it is either left without one or carries a value that does not describe the copy. So the label does not come out in that form, or the row is built badly. I could make the listing cope with a missing time, but the copy is a new record in its own right. Giving it a change time when it is written means every reader of that time sees a real value. Patching only the label would hide the gap in one place.

For a test, I save a custom template for CustomLetter1PC in English under a fresh facility Guid and copy it to MainFacility. I find the single copy through GetLetterTemplate. Then I select that copy's id in the source facility's list and check that its text starts with "Main Facility English  (", with two spaces before the parenthesis. Both templates are deleted in nested Finally blocks so the shared database stays clean.